When any query in the database helper class fails, the whole application stops talking to the database. A missing worker row, a bad value or a server error leaves the shared connection open, and every later call then fails when it tries to open it again. That includes login, the permission lookups and table loading. A single failed query should not break all the others. Separately, WorkerID and userInfo ignore the record number passed to them and always look up the current user, so callers asking about another worker get the wrong answer.

The class keeps one shared `connection` and one shared `command`, and every method uses the same pattern. It sets `CommandText`, sometimes adds parameters, calls `connection.Open()`, runs `ExecuteScalar` or `ExecuteReader`, and then calls `connection.Close()`. The close is just the next statement. Anything that throws between open and close skips it.

The most likely throw is `command.ExecuteScalar().ToString()` when there is no matching row. `ExecuteScalar` returns null and `ToString` throws. SQL errors and `Convert.ToInt32` failures can also throw. After that, the shared connection is still open. The next method's `Open()` fails on an already-open connection, so one failure cascades into every later call. This happens in dbEnterAu, the other login check, dtFill, the Dostup lookup, and each of the per-table permission getters and worker-detail getters.

The fix is to put everything after `Open()` inside a try block and close the connection in a finally block. I am keeping `Open()` outside the try in every method. If opening fails, there is nothing to close, and the finally should not mask the open error. In dbEnterAu, the open already comes before the command setup, so the setup moves inside the try with the execution.

The code suggests another approach: a new `SqlConnection` and `SqlCommand` per call inside `using` blocks. That would be the cleaner pattern. However, `connection` and `command` are shared fields. Other windows open and close `DBConnection.connection` directly, and dtFill starts `SqlDependency` from the shared connection string. Replacing them touches far more than this class. Try/finally keeps the same shared objects and the same ordering of work, and only guarantees the close.

The existing `Parameters.Clear()` calls stay inside the try, after the execute. On a failure, stale parameters may remain on the shared command. The methods that use parameters clear them before adding their own, so that is probably harmless, but I still need to check the other callers of `command`. In dtFill, closing the connection in the finally also ends the reader if `table.Load` throws partway.

The getters still call `.ToString()` on the scalar, so a missing row still throws from them. The difference is that the connection is now closed afterwards. The windows that read `Post_Status` themselves are switching to `Convert.ToString` and handling an empty result. Callers of these helpers still need a look to see how they treat the exception.

While I am in WorkerID and userInfo, I am also fixing their queries. Both take an `IDrecord` argument but build the query from `IDuser`, so the argument has no effect. They should filter on `IDrecord`. Their callers need a check: any that passed something other than the current user's id will now get that record's data, which is the point of the fix. The other getters take no argument and correctly keep using `IDuser`.

A test should make one helper throw, for example with an id that has no row, and then check two things. First, the connection's state is closed afterwards. Second, a following call such as Surname for a valid id succeeds. dtFill should be tested the same way with a failing query. It should also pin down that WorkerID and userInfo return the values for the id passed in, not the logged-in user's, by calling them with an id different from `IDuser`.